The class that implements IApplication is called BL, a name that says nothing about what it is. Every window, calculation and report that needs the translator casts the shared application object to BL. At least one form even keeps a `using MainApplication = A.BL;` alias just to read sensibly. The application class should carry a meaningful name everywhere it is referenced: in casts, type checks, the interface's property type and the XML doc comments. Then the code reads clearly and no file needs an alias to hide the old name. Behaviour must not change.

Today IApplication's summary says BL is the one implementation and that code wanting the translator casts to BL. The comments on Translator, CF, Languages, General and L all describe the translator as BL.O. The panel5 property is declared as `BL BL { get; }`. Across other files the pattern `((BL)moApp).O` appears many times: in message building in the line calculations, in setting the project's Translator, in the ribbon and status-bar captions, and in the message list that does `app is BL bl`. One form already aliases MainApplication to A.BL. That shows the clearer name is wanted and is being faked locally.

I am renaming the class itself to MainApplication rather than spreading the alias to every file. An alias per file would leave the real type name opaque and the doc comments still wrong. In this interface I update the summary and the translator comments to refer to MainApplication. I change the panel5 property's type to MainApplication. I keep the property name BL, because the project panel reads it under that name, and renaming members is a separate step.

Other places have to follow. Every cast `(BL)` and `(A.BL)` becomes `(MainApplication)` or `(A.MainApplication)`, and the `is BL` pattern becomes `is MainApplication`. The now-redundant alias has to go, or it would point at A.BL, a type that no longer exists. I still need to search for any remaining references, including designer files and reflection or string-based lookups of the type name, if there are any. The compiler is the main check here. Beyond that, a smoke test should confirm that the translator still resolves through the cast, with captions and messages still translated, and that the language switch, which ends by setting CurrentUICulture from O.NN(), still works.